A legacy script command that reads an item key followed by an LED colour only reports one required parameter. A script line that gives the key but omits the colour gets past the minimum check. Both values should count as required, so such incomplete lines are caught.

The class overrides MinimumParameters to return 1, and its comment says only the key counts as required even though two values are read. The read method takes DisplayItemKey from readstring() and then Colour from readlegacyledcolour(), in that order. So a line with just the key meets the minimum, and the colour read then hits a missing field. What happens there depends on readlegacyledcolour, which I still need to check. I'll make the minimum match what is actually read by returning 2.

I could instead make the colour optional and keep the minimum at 1. But the read logic always reads the colour and never treats it as optional, so raising the count is the honest fix. Both comments, the one on the property and the one in the read method, describe the old count and have to be rewritten. Tests should show that a line with only an item key is now rejected by the minimum check, and that a line with both key and colour still sets both properties.